The helper code in the licensing namespace uses misleading names. A variable called `hash` holds the result of an encryption call, not a hash. The code-base path is kept in a local with a PascalCase name, `CodeBase`, and its declaration is split across blank lines. One comment points at `GetString(60)` when the call is actually `DecryptString(60)`. These names and comments should describe what the code really does, so that readers are not misled when they change it. Behaviour must not change.

The hex helper turns the string into bytes with `Encoding.Default` and passes them to `CryptoHelpers.Encrypt`. It formats the result with `BitConverter.ToString` and removes every occurrence of the text returned by `DecryptString(60)`. The local is called `hash`, but the value comes from `Encrypt`, so I am renaming it `encrypted`. I am also correcting the comment to say `DecryptString(60)`, because it currently names `GetString(60)`. In the directory helper, the local `CodeBase` has the same name as the `Assembly.CodeBase` property it is read from and breaks the usual camelCase rule for locals. Its declaration is also spread over several lines for no reason. I am renaming it `codeBase` and putting the declaration on one line.

The logic stays exactly as it is. The `StartsWith` test still uses `DecryptString(66)`, `Replace` still removes every occurrence rather than only the prefix, and the `ManifestModule.FullyQualifiedName` fallback remains. The existing comments already describe that behaviour, so I am only renaming, not rewriting. The odd indentation inside the method stays as well, because reformatting it would make the rename harder to review. Both names are locals, so nothing outside their methods depends on them. The message helpers on the provider class get the same kind of renames: `s1` becomes `typeName` and `str` becomes `directory`. For tests, I would check that the hex output and the directory returned for a fixed input are the same before and after the rename.